Sales don't work against the NHibernate version the project now builds with. Searching sales fails when reading the match count, and queries that filter on a sale's deleted flag by name don't resolve. Changing a sale also leaves its inventory item stale until that item is saved again. Sales should search, filter and save correctly, with the item kept current.

The count query's UniqueResult is unboxed straight to int. The NHibernate in use probably returns a long for a count, so that unbox throws. Unboxing to long first and then narrowing to int fixes it; a sale count will not come near the int limit. The query text refers to x.Deleted, but the class only exposes the read-only IsDeleted over the deleted field. So I am adding a protected Deleted property with a getter and setter over the same field, for the mapping to use without widening the public surface. The mapping file probably needs to point at it, which I still need to check. The NHibernate.Expression using goes, since that namespace no longer fits this version and nothing here needs it.

Two methods open a session, SaveOrUpdate the sale, commit and close. After each, I load the sale's InventoryItem by inventoryItemId and save it. This happens after the session closes, so the item's save probably recomputes whatever it derives from its sales.

Tests should pin down the search count for a given auction number. They should also check that a sale marked deleted drops out of queries filtered on Deleted, and that the item reflects a sale just saved or changed.